The key signing page misbehaves. When it first opens, the sign-level label can show the wrong text because the controls are refreshed before the label's original text is saved. Later, choosing a signing key can run the selection handling more than once. Both should work reliably.

In the `KeySigningPage` constructor, `UpdateControls` runs right after `InitializeComponent`, and only then is `signLevelLabelText` copied from `labelSignRadioButtons.Text`. `UpdateControls` probably builds the label from `signLevelLabelText`, so on that first pass the field is still null and the label starts out wrong. I only need to swap the order: save the designer text first, then call `UpdateControls`. I'll still check `UpdateControls` to confirm it reads that field.

The second problem is in the method that fills `comboBoxSignKeyChoice`. Its `finally` block re-attaches `OnSigningKeySelected` with `+=`. If the detach earlier in the `try` never ran, either because an exception came first or because that path skipped it, the handler gets attached twice. Then a single selection calls it twice. Putting a `-=` just before the `+=` makes re-attaching idempotent, since removing a delegate that isn't attached does nothing. That is simpler than tracking whether the detach happened. A test should check two things: the label's initial text on a new page, and that after repopulating the combo box more than once, one selection calls the handler exactly once.